A suspensão indevida (20.03) complaint cannot be saved today. The form demands a reason, but its reason list is always empty, so the attendant is stuck at "Preencha o(s) campo(s)… Motivo da Solicitacao". The list should offer the reasons. The chosen reason's code and description should be stored on the 20.03 order, with the urgent reconnection order (30.02.02) recorded next to it. The tests should also show that a complaint whose linked order has a three-part code, such as 30.12.11, opens that order with the right code, description and deadline.

The existing complaint test already records the gap. The suspensão indevida case asserts that saving stops with the "Motivo da Solicitacao" message and that no order 2024090103 is written. A comment next to that check says nothing fills the reason list. The form's Load handler in frmReclamacaoSuspensaoIndevida is empty, so cmbMotivo never gets items. The field is required, so no attendant can finish this complaint. That is a real blocker in the 20.03 path reached from mnuReclamacao20_Click.

The fix in the form is to fill cmbMotivo on Load with the three reasons: "001 - FATURA PAGA", "002 - REAVISO NÃO ENTREGUE" and "003 - CORTE ANTES DO PRAZO DO REAVISO". The items use the "code - description" form, so the saving code can split them into the numeric id_motivo and the text descricao_motivo. I keep the required-field check as it is. The old test that leaves the reason empty still needs to get the same message, so I only remove the outdated half of its comment.

I am adding a test for the happy path. It opens frmReclamacaoSuspensaoIndevida for protocol 2024090111, unit 9102, with 20.03, picks index 0, types an observation and clicks btSalvar. It then asserts that no messages appear. Reading the orders for that id by sequencia_os, it expects a 20.03 row with id_motivo 1 and descricao_motivo "FATURA PAGA", then a 30.02.02 row with both reason columns NULL. That covers three things: the combo text is parsed correctly, the leading "001" becomes 1, and the urgent reconnection is still opened without copying the reason onto it. The fixture already defines 30.02.02 as RELIGACAO DE URGENCIA, so no new setup is needed. I still need to check how the save routine splits the combo text, and make sure it handles the " - " separator and the leading zeros the way the test expects.

The second concern is the generic frmReclamacao path that opens a linked order from classificacao_comercial.abre_os_vinculada. The fixture points 20.04 to 30.06, a two-part code, so a three-part code is never tested. The caller passes Left("20.04 - ATENDIMENTO", 5), which shows codes being cut by length in this area. A linked code like 30.12.11 could probably be cut or looked up wrongly in the same way. I am repointing 20.04 to 30.12.11 in the fixture. The expected second row becomes sub 4 with 30.12.11, CORRECAO DE TENSAO and deadline 30, the urban deadline from the fixture for a unit of type "U". Solicitante, history, mediation and contact form still match the main complaint, and forma_abertura stays NULL. I am also noting in the test comment that the linked order has a three-part code, so the reason for the fixture value is clear. The history and event assertions do not change.

Other parts need checking as well. No other test in this class should rely on 20.04 opening 30.06, so I need to search for that. Verification tests like 30.06 come from their own fixtures elsewhere. If frmReclamacao does cut the linked code, that has to be fixed there. The test will show it either way.

The tests should pin down the exact stored values, not just that a row exists. For suspensão indevida, the stored reason is the numeric id plus the description only. For the linked complaint order, the full three-part code is kept, along with the description and deadline taken from that code's classification row.